Several BQL service test classes each carry their own private copy of the same small helper that turns a sequence of suggestion entries into an ordered array of their keys. The copies are identical, so any change to how tests compare suggestion rows has to be repeated in every class, and they can drift apart. The BQL test suite should have one shared definition of that key projection, used by all these tests. The assertions themselves stay as they are: the same expected keys, in the same order.

In this test class, the operator and value service tests (relational operators, logical operators, equality and default values, enumerated field values) all compare results through a private static Keys method. It takes an IEnumerable of KeyDescriptionTuple and returns the Key of each entry, in order, as a string array. Another BQL test class that works with BqlFieldsService and BChainFieldsService has a character-for-character copy of the same method. Nothing is broken, but the logic is duplicated. If I later want every comparison to include DisplayName, for example, I would have to find and edit each copy.

The BQL tests already have a shared helper class, BqlMetadataFixture. It builds the test container through Container() and holds metadata-writing helpers like WriteGzipJson. That is the natural home for a public static Keys with the same signature and body. For it to compile there, the fixture file needs using directives for System.Collections.Generic, System.Linq, and the namespace that holds KeyDescriptionTuple, Talrotro.FunctionBuilder.Common.Tuples. I'll add a short doc comment saying it returns the keys of suggestion rows in order, since order is the whole point of these assertions.

I did consider alternatives. A shared base class for the test classes would give the helper to every subclass. But the test classes differ in setup: this one creates a bare UnityContainer, while the other uses BqlMetadataFixture.Container(). Introducing inheritance just to share one method is heavier than it needs to be. An extension method on IEnumerable<KeyDescriptionTuple> would read nicely, but it would need its own static class and would leak into every file that imports the namespace. A qualified static call, BqlMetadataFixture.Keys(...), is explicit and matches how the fixture is already used.

In this file, every call to Keys becomes BqlMetadataFixture.Keys, and the private method is deleted. Some call sites are plain service results, like GetMatchingEntries with various limits and contexts. One compares the keys of two materialised lists, plain and reference. Another chains through Concat in the other class. All of these are IEnumerable<KeyDescriptionTuple>, so the signature fits without casts. Because the projection is ToArray over Select, deferred enumeration behaves exactly as before: the service query runs once, at the point of the assertion. After removing the method, the System.Linq import in this file probably still matters, because of the Single() call in the default-values test. I'll leave the usings here alone unless the compiler says otherwise. The container field in this class keeps its own new UnityContainer(). Switching it to the fixture container is a separate question that I don't want to mix into this tidy-up.

The other test class gets the same treatment: its private Keys goes, and every call site is qualified with the fixture. I also need to check the rest of the BQL test files for any further private copies. If one is left behind, it would still compile but would defeat the purpose.

No assertion changes. The expected arrays stay byte-for-byte the same, including the leading "Next Param" rows and the specific orderings such as "=", "=^", "=~" against "=", "=~", "=^". So the existing tests are themselves the check that this is pure refactoring. They should pass unchanged, and any ordering difference would mean the shared helper differs from the old one. No new test is needed for a one-line projection. The project simply has to build with the fixture now referencing KeyDescriptionTuple.